The character motion panel always shows the avatar whose charaId is 3, whatever character the user opens it for. It should show the selected character, and a character not placed in any room should still appear, in its own costume, instead of showing nothing.

Right now the panel loops over every room in Cache.user.room.avatar and picks the avatar with a hard-coded charaId of 3, so the userCharaData from CharaMotionPanelDisplayOption is fetched but never used for the match. The fix is to compare against userCharaData.charaId. The existing loop shape stays: break only exits the inner loop, so a later room's match overwrites an earlier one. I am leaving that behaviour alone and keeping the comment that documents it accurate.

There is a second gap. If the character sits in no room, userAvatarData stays null and the later CreateAvatar path has nothing to work with. In that case I build a fallback AvatarData(0, userCharaData). The 0 is probably a room or slot index, and I still need to check what that constructor does with it. A test should pin down three things: the selected character's avatar is chosen, a character with no room avatar gets the fallback, and the result is never null.